The restricted-share (限售股转让所得) return is tested in two places that overlap but still leave gaps. One test in the view-model suite files a sample return and checks only that the stock code and the tax due come back. The end-to-end declaration flow elsewhere checks only the stock code in the declaration detail. Nothing checks what a taxpayer sees in the tax-information list for that return: the amount, the income and the item. The goal is a single, fuller check of this return as users see it, without the duplicate.

In this suite, RestrictedShareReturnIsFiled builds a RestrictedShareBusinessMessage by hand. It has one detail line (stock 600000, Ynse 9900, Ytbse 900) and a head for June 2017. It sends the message through XsgzrsdGt3Service using the File helper, then checks two fields with Filed. It is the only test here that needs the Xsgzrsd message namespace. Everything it proves, that the return is accepted and the code and tax due survive, is what the end-to-end test in the other suite is already set up to prove once it asks one more question. So the two tests duplicate each other, and each covers only part of the path.

I would rather not grow this test. Its message is assembled field by field. It reaches the service through File and Filed, not through the requests the application actually sends, and its June 2017 period does not match the 2016 span that the end-to-end test queries over. Keeping it would mean keeping two sample returns in step. So I am dropping it here along with its using directive. The other usings stay, because the rest of the suite still uses them.

The coverage moves into the end-to-end flow. After the Request_Cxsbmx detail, it should check Ynse as well as Gpdm on the single XsgList entry, and 9900 carries over from the dropped test. Then it should run Request_QueryData for the person over calendar 2016 with DeclarationFormType "5" and take the single NsxxList row. On that row it should check the withheld amount (900), the income (150000) and the item code "0900" for 财产转让所得. These are the figures shown in the list, and today nothing checks them.

One gap matters here. The detail query should take its declaration number and form type from that row's Sbxh and Sbblx instead of reusing yzpzxh and a literal "5". That way the test follows the path the screen really takes from the list to the detail, and a mismatch between them shows up. The final Ybtse of 900 on the detail stays as it is. I still need to check that no other helper or fixture in this suite depends on the removed types.